When a player invites a friend from the Autumn 2016 offer window and sends the invite, the offer never switches to its shared package. The offer should be marked shared and the window should show the shared layout and coin amount once the invite completes.

InviteOfferWindow subscribes to _socialWorker.FriendWindowFinished so it can react when the friend picker finishes. The unsubscription currently sits in OnDisable, next to the _inviteButton and _purchaseButton handlers. Opening SelectFriendWindow hides the offer window, which disables it. So the handler is probably dropped the moment the picker appears, and OnFriendsWindowFinished never runs when the invite is sent. I plan to keep the button unsubscriptions in OnDisable but move the _socialWorker cleanup into OnDestroy, with a comment explaining why. Moving the subscription into OnEnable would not help, because the window is disabled during the exact period when the event fires.

I still need to check that subscribing to FriendWindowFinished happens only once per window. Otherwise repeated opening could stack handlers now that disabling no longer removes them. The test goes through the whole flow on VK. It opens the Autumn2016 offer from its map button, presses invite, and presses send in SelectFriendWindow. Then it waits until OfferUserDataHolder reports "Autumn2016" as shared. Finally it asserts that _layouts_1 is active and _coins_1 reads "5000".